Selecting a device while an update check is running turns the Delete button back on, so a device can be deleted mid-check even though starting the check disabled it. Deleting with the Delete key also leaves the check button's state stale, unlike the Delete button. Both should stay consistent.

Starting a check disables the Delete button, and while the check runs `refreshTimer` is enabled. But `OnDeviceListViewItemSelectionChanged` sets `deleteButton.Enabled` from the selection count alone. Any selection made during the check therefore undoes what the check's start set. I'll make it also require `!refreshTimer.Enabled`. I'm using the timer as the "check running" signal rather than keeping a separate flag, because the timer already tracks that state. The code that ends the check probably restores the buttons itself, and I should confirm that.

In `OnDeviceListViewKeyDown`, removing an item never updates `checkForUpdateButton`. If the last device goes, the button stays on. I'll give it the same `Items.Count > 0` rule the Delete button probably uses, gated on the timer so a running check's disabled button isn't re-enabled early.

A test should start a check, select a device, and click Delete with the confirmation answered Yes. It should then pump until the progress bar hides and assert that both devices are still listed.